The query-dispatcher test that walks each query method over seeded rows has no case for looking up subcontracts by job name, so that query can regress unnoticed. The seed makes up a random job number and never creates a job row, so nothing in the database carries a job name the query could match. I want that lookup covered. The seed should store a real job whose name ties it to the run's other records. Running the lookup with that name should return exactly one subcontract. The other cases should keep passing.

Seed() draws a random long for the job ID and uses it directly. The sample and the first test point at that ID, but no job row exists. The owner string is "QD" plus that number. It serves as the subcontract number and as the BelongsTo of the free type settings. The second test goes to job + 1 so that the sample has a test outside its own job. That is what GetTestsBySampleIDsRegardlessJob counts on to return 2 while the job-scoped queries return 1.

To test GetSubContractsByJobName I need a job named something predictable that I can substitute as {owner}. So I build owner from the random point number and insert a real job through JobService.InsertJob with JobName = owner, DivisionID 1 and LocationID 1. Then I take the returned JobID. I could keep a separate name placeholder, but reusing owner means no new token in the substitution table. It also keeps the run-unique prefix that the BelongsTo case relies on. The sample and the first test then hang off a real job.

Now that the job ID comes from the database, job + 1 is no longer safe. It may well be the next job another test or a later seed inserts, which would make that job's sample and test counts drift. I move the foreign test to job + 1000000000 so it stays clear of IDs that the database hands out. How the IDs grow still needs a look. The doc comment should say the job is named for the run and the second test sits in "another job".

The new InlineData pins GetSubContractsByJobName with QueryParamEnum.VALUE and "{owner}" to exactly one row. This probably works by joining the subcontract to the job by name. I still need to check how the query relates the two, since the seed never links the subcontract to the job except through the sample detail. If the match goes through SourceSampleID, the row exists. I also need to confirm that {owner} still appears in the returned dictionary, and that the existing GetSamplesByJobID and GetTestsBySampleIDsRegardlessJob counts hold with a real job.